The picture browser's file-type filter always shows the word "Pictures" in English, whatever language the rest of the interface uses. The filter label should come from the translated caption catalogue, so the dialog matches the user's language like the other captions do.

PicBrowser opens an OpenFileDialog whose Filter is the literal "Pictures|*.bmp;*.jpg;*.jpeg;*.gif;*.png|*.*|*.*". It is the only word in that filter that does not come from the catalogue. GCatalogue already keeps numbered captions such as CaptionAbout, CaptionVersion and CaptionError, read through GCatalogue.Text. So I give the word "Pictures" its own caption number, CaptionPictures = 10, and build the filter from GCatalogue.Text(GCatalogue.Captions, CaptionPictures) plus the unchanged pattern part. I keep the extension list and the "*.*" entry exactly as they are, because those are patterns and not words to translate.

One edge case matters here. A filter is split on "|", so a translated caption that contains a pipe would corrupt the filter string. The caption files probably need a look to confirm that entry 10 exists in every language and contains no "|". The FileName and InitialDirectory handling stays as it is. A test should check that the filter starts with the catalogue text for caption 10 and still lists the same extensions, in the same order.